When I pick a second stage (etapa 2) for one item in the export grid, the same value should also be filled in for every other row in the c1FGPolVaorZP grid that has the same stage. Right now those matching rows are never updated, and the wrong grid may be written instead.

Inside the loop over c1FGPolVaorZP rows, the code compares this.c1FGPolVaorZP[i, "k_etapa"] with fg_polozky[e.Row, "k_etapa"] using ==. The indexer probably returns object, so == compares references. Boxed values or separately built strings almost never share a reference, so the condition is usually false even when the stage codes match. Even when it is true, the body writes etapazn2 and k_etapa2 into fg_polozky at index i. But i walks c1FGPolVaorZP's rows, so fg_polozky gets the wrong rows, or an index past its end.

I'll compare with object.Equals, which handles nulls on either side and uses value equality for the boxed type. I'll also write into c1FGPolVaorZP at row i. Whether fg_polozky and c1FGPolVaorZP can ever be the same grid still needs a look. A test should set up two rows in c1FGPolVaorZP with equal k_etapa values, change etapa 2 on one, and check that the other row gets etapazn2 and k_etapa2. It should also check that rows with a different or null k_etapa stay unchanged.